The file-transfer constraint module still refers to enum members by their old names: the file-transfer event class, the "to client" transfer type and the "file sign requested" event type. The enumerations now use different member names, so this code no longer lines up with them. It should use the current names and behave exactly as before. Monitored events for file transfers must still load, downloader names must still resolve, and signing or rejection must still be recorded.

Two places in this module load monitored events filtered on the file-transfer event class. Both pass EventClassType.ForFileTransfer in a NameValuePair keyed on EventClassTypeEntity.EventClassTypeKey. When recording a download, the code checks whether the row's FileTransferType is ToClient. If it is, the downloader is named from staff__description; otherwise it uses FileAs. Signing and rejection both look up their monitored event rows with EventType.FileSignRequested. Related modules are moving to the renamed members at the same time. Examples are EventClassType.Portal_User_Changed, EventType.Client_AR_Limit_Exceeded and EventClassType.Benefit_Record_Changed. This file has to follow.

I'm going for a direct substitution of each member: ForFileTransfer becomes File_Transfer, ToClient becomes Send, and FileSignRequested becomes Signed. I'm not casting raw integers or adding alias members. Either of those would hide the mapping and keep the old vocabulary alive. Both loading sites get the same replacement, so they stay consistent. The structure of the ternary and of the monitored-event lookup stays as it is.

The risk is semantic, not syntactic. Stored rows and monitored-event configuration hold integer keys. So I need to confirm three things. Send must carry the value that ToClient had and must still mean a transfer to the client. Signed must be the event type under which signing and rejection are configured, not just the type for a completed signature. File_Transfer must match the old class value. The comment above the lookup still names FileSignRequested and probably needs a look once the mapping is confirmed. A test should check that file-transfer monitored events are loaded. It should check that a Send transfer takes the downloader name from staff__description and that other transfer types use FileAs. It should also check that both a signing and a rejection produce a recorded event against the resolved monitored event.